The data-connection code needs to build and be tested as a library of its own, with its own settings and a test project. Today the sample type, the two event delegates and their event-args classes sit at the tail of the large connection source file. They should become separate shared definitions that callers and tests use unchanged.

At the end of the DataConnection namespace, after the connection class, this file declares several shared types. One is OneProcessedSample, which holds roller 1 and 2 RPM and their instant values, a float gearRatio, wheel HP and torque overall and per roller, EGT, engine RPM and its instant value, a timestamp and aux1 to aux3. The others are the DynoDataReceivedEventHandler and DynoConnectionChangedEventHandler delegates, both taking a DynoDataConnection sender, and the OnDataReceivedEventArgs and OnDynoConnectionChangeEventArgs classes. These are the library's public data contract, not part of the connection logic. Keeping them buried in this file makes the library harder to split and test.

I plan to take them out of this file and probably give them their own source file, still in the DataConnection namespace. Every subscriber and caller then compiles without edits. Each type must end up defined exactly once in the project, or the build fails on duplicates. Field names, types and public visibility have to stay identical, including the float gearRatio and the two samples on the received-data args. The check is that the library and the new test project still build, and that existing event handlers still bind.